Every repaint of the image display allocates a full 32-bit copy of the current frame, even when nothing will be overlaid on it: no result, result graphics hidden, or a result with zero sensors. With a live camera feed this means large, pointless allocations on every paint. The copy should only be made when shapes are actually drawn, and the output should stay the same.

In the paint handler, `canvas` is built from `bitmapImage_` right after the empty-image check. It is a 32-bit ARGB copy because `Graphics.FromImage` cannot draw on indexed gray frames. Two early returns follow it. One fires when `result_` is null or `showResultGraphics_` is off. The other fires when `header.NumOfSensors` is zero. Both just draw `bitmapImage_` scaled into `resizedImageSize_` and dispose the unused copy. So the common no-overlay case pays for a full-frame allocation and copy on every paint only to throw it away, and each early exit has to remember its own `canvas.Dispose()`.

I'll move the allocation, with its explanatory comment, to after the sensor-count check and the console write, just before the `drawShapesOnBitmap_` branch. Then the early returns no longer need their dispose calls. The copy exists only when an overlay is really drawn. I'm not switching to drawing directly on the screen `Graphics`, because the code still offers the on-bitmap path that needs the copy. I still need to check that every path after the new allocation disposes `canvas`, including the branch where `drawShapesOnBitmap_` is false. A test should confirm that the no-result, hidden-graphics, and zero-sensor frames render exactly as before.